When a carry command delivers items to a building's bag, it loses track of which bag request ("geting" order) prompted the delivery. The put-down step then cannot credit the right request, so requests may stay open or be filled wrongly. Carry commands should remember the request they serve, and this should survive save/load.

Right now CommandCarry stores only TargetID. OnInit reads it from objs[1], which is either a Thing or a raw int. Any request object that the caller passes later in the arguments is thrown away. So the carry job has no way to pass that request on to the put-down step. The job needs it so the delivery is credited against the exact ThingsBag.GetingData. I'll store it the same way as the target: an optional third argument, kept as a serialized int GetingID, with 0 meaning none. I'll store the ID and not the object because the command is saved through JsonProperty, and a live reference would not survive a reload.

A Geting property looks the request up when asked. It goes through Target, then Target.Bag.GetGetingData(GetingID). It returns null if the ID is 0, the target is gone, or the target has no bag. That way a deleted building or a request that has already been removed fails quietly. I don't need to touch any old call sites: with two arguments they still get GetingID 0. JobCarry then reads carry.Geting and hands it to ToilPutDown. Tests should check three things. An ID passed in should survive serialization. Missing arguments should give 0. Geting should return null once the target has lost its bag or the request no longer exists.